The sales/payments situation window crashes on Mono when its list is reloaded (for example after taking a payment from it) once a row's button has been clicked and the grid is painted while the data loads. The reload should draw cleanly and end with its columns back.

Right now the columns of DataGridView1 and DataGridView3 are cleared well before the new data arrives. The radio-button handler clears both grids before it starts the background workers, and VisualizzaVendite2 and VisualizzaVenditeParziali2 each clear one again on the worker side. So while loading, the grids sit with no columns. On Mono, once clicking a button cell has moved the grid's first shown column, painting a grid in that column-less state throws. The planner's "who must pay" tab avoids this by clearing columns immediately before it assigns the new DataSource.

I'll do the same here. I'll drop the early clears from the handler and the load routines, and call Columns.Clear() right before each DataSource assignment for dtVendite2 and dtVenditeParziali2. That way the old columns stay visible until the replacement binding. The existing "no columns, exit" checks after binding stay as they are. A test should select the stornaBtn cell, trigger the reload, draw the grid to a bitmap while loading, wait, and assert the MOD column is back.